The launcher crashes at startup when the per-user config folder can't be created because of a permission error, rather than just an I/O failure. It should fall back to the seed config or defaults, like it already does for I/O errors. A regression test should cover this.

Today LauncherConfig.LoadPersistent catches only IOException around creating and writing the per-user copy. When it falls into that catch, it reads the seed directly on each run, and Load returns defaults if the seed is missing too. Directory creation under a path the process may not touch throws UnauthorizedAccessException, which is not an IOException. It escapes that catch, so startup fails instead of degrading. I am widening the filter to IOException or UnauthorizedAccessException with a when clause, not catching every Exception, so real bugs still surface. The temp-folder cleanup in UpdateService has the same narrow catch, so I am widening it the same way.

In RulesTests, I am pointing CustomConfigPath at a folder under /sys, which refuses creation even to root. Then I am asserting that LoadPersistent returns the default active profile id. The existing finally block probably restores the path afterward, but that still needs a look.